Several gameplay classes use local variable names that say nothing about their contents, such as a single-letter growth record, a string called `restore` holding a backup value, and a run of `num`, `num2` and so on. This makes the level-up, backup and probability code hard to read and review. Rename these locals to descriptive names without changing any behavior.

In `PlayerData`, `Backup()` reads the backed-up player name into `restore` and writes the backup keys only when that string is empty. The name suggests a restore action, but the method is only checking whether a backup already exists, so `backupName` fits better. In the level-up loop, `g` holds the `GrowthTypeData` for the current `growthType`, and each iteration adds its Hp, Atk, Def, Mag and Agi to the player stats. Renaming it `growthData` makes those five additions read clearly. Both are pure local renames. The logic, the keys, the empty-string check and the `while (isCanLeveUp())` loop stay exactly as they are. I'm not fixing the misspelled `isCanLeveUp` here, because it is a method name that other code may call.

The same cleanup applies to the sibling classes: `CardManager`, `PlayerStatus` and `Probability`, whose `num`-style locals get meaningful names. There I have to be careful that dropping redundant `(float)` casts doesn't change the arithmetic. An int multiplied by a float still promotes to float, so the results should be the same. Since nothing observable changes, there isn't much to test. The existing behavior of level-up stat gains and of the backup-only-once rule should still hold, and a quick check that the project compiles with no name shadowing is the main thing to confirm.